The archive screens for groups and subgroups are not usable. The group list searches the places table instead of the groups, so neither the full list nor a search by group name shows the group. Opening a subgroup from its list loads data from the groups table, so the edit fields show the wrong record and saving cannot safely rename the subgroup. The group list should show and filter groups. Opening a subgroup should load its own values, and saving an edit should rename it while it stays under its group.

Today `_trazi_Click` in the group form defaults to `SELECT * from mesta`. Its filtered query runs against `arhiva_grupe_view` but uses `t_NazivMesta` and `t_PTT`, so the grid never lists groups correctly. In the subgroup form, the double-click handler reads `arhiva_grupe` by the selected id and pulls `naziv_grupe`, `sifra` and `id_org_jedinice`. Those belong to a group row, not a subgroup, so the edit fields get the wrong values or the read fails. Both save paths in the group form also swallow exceptions in an empty catch, which hides failures from the user. The query and field fixes live in the forms. My job here is to extend the existing group/subgroup test so the repaired behaviour stays pinned.

After the test creates a group and a subgroup, I open the group form and run the search twice, once with an empty box and once with the group name. Both times the group must appear in column 2. I call `_trazi_Click` directly instead of sending keys. `trazi_KeyPress` now posts the search with `BeginInvoke`, and a test would have to pump messages for that to run.

For the subgroup form I check that the unfiltered list contains the subgroup and that filtering by its name leaves a single row. Then I set the current cell to the code column, column 1, and raise the click and double-click handlers. I pick a column other than the name on purpose, because the row id should not depend on which cell the user clicked. I assert that `naziv` holds the subgroup name, change it, and queue Yes then OK for the confirmation and success dialogs before calling `izmeniSlog_Click`. Finally the database must show the renamed subgroup still under the same `id_grupe`, and the group's name must be unchanged. That catches any write that lands on the wrong table.